The shared registry of design-model entries is a single instance, but registering an entry and looking one up can run on different threads at the same time. This can corrupt the underlying dictionary or return inconsistent results. Registration and lookup need to be safe under concurrent use.

Right now the public registration path does some checks, then calls the private Add(outputText, tagStyle, factory), which writes into Entries. FindEntry reads Entries with ContainsKey followed by the indexer. The class is a singleton with a private constructor, so every caller shares one dictionary. There is no synchronization, so a reader can race with a writer mid-resize, and the check-then-index in FindEntry can see a state that changes between the two calls. I'll guard both the Add call and the lookup with the existing syncRoot object. Whether syncRoot is already declared in this class still needs a look.

I'm not switching to ConcurrentDictionary. Entries is probably exposed or used elsewhere with Dictionary semantics, and a plain lock keeps the change small. The lock also makes FindEntry's two-step lookup atomic. The null tagStyle case still throws ArgumentNullException, as the comment says. The validation before Add stays outside the lock, so if it reads Entries it may still race. I'll check that, and check any other code that touches Entries. A test should register and look up entries from many threads at once and assert there are no exceptions and that every registered entry is found.